The wizard tests leave parts of the commands list untested. Nobody checks that cancelling the Add dialog leaves the list unchanged, "Down" is never clicked, and "Up" is clicked without any check of the resulting order. The same gap exists for cancelling the MSI file browse dialog. I want these paths covered with real assertions, so that a reordering or cancel bug fails a test instead of passing silently.

Right now the commands test adds tool.exe, selects Items[1] and clicks buttonUp. Then it toggles Selected on specific indexes to aim at the next item, and it never checks what the move did. The selection handling is fragile. The list probably keeps the moved item selected, so flipping individual items can leave two rows selected and make Modify or Remove act on the wrong one. I will use SelectedItems.Clear() before each new selection. After that I select row 0 and run Down, Up, Down, checking SubItems[1] after the first two steps, then check the full row with Rows. First I open the Add dialog and press buttonCancel, and assert the list still has 2 items.

The cancel-then-reopen pattern needs a change in Driver.Answer. It currently marks each answered form with Tag and skips any form whose Tag is set. If a dialog instance is reused, and that probably happens for AddCommand and the browse Form, the second Answer would skip it and the test would hang or miss the dialog. So Answer should answer the first modal T per call, tracked by the local counter, and stop writing into Tag. The doc comment should then say it returns 1 or 0. The tests need to pin down the order after each move and that the list is unchanged after a cancel.